When a team's application cooldown runs out in the team window, its apply button is supposed to stop being grayed out, but it stays gray. Team list items are named with a zone suffix after the team id, so looking them up by team id alone finds nothing. The button should become usable again once the cooldown ends.

The loop over invitedTeamList looks for negative keys whose stored time is earlier than curTime, meaning the cooldown has passed. It ungrays the apply_btn under the child named "teamItem_" + (-key), removes the entry, and steps i and count back by one. The items are now named "teamItem_<tid>_<zid>", so an exact name lookup on the tid alone no longer finds the item. The list entry still gets removed, so the button stays gray for good. I don't know what GetTrans does with a null parent; that still needs a look.

The key only holds the tid, so I can't build the full name here. I'll walk itemParentTrans's children and return the first one whose name starts with "teamItem_<tid>_". The trailing underscore matters so that tid 12 doesn't match teamItem_123_x. If the same tid shows up under two zones, the first match wins, which may be a problem. A test should check that an expired cooldown ungrays the matching suffixed item and leaves similar-looking ids alone.